The Gantt chart converter's results layer stops compiling once the converter's own schedule types are brought into scope next to the results types. Bare references to `ActivityType`, and in places `MaterialClass`, probably become ambiguous between the results library and same-named types on the converter side. The activity unit-name lookup and the activity classes that build Gantt items all hit this. I want the project to build again with every one of these references clearly meaning the results-library type, and with unit-name lookups and precedence handling behaving exactly as they do today.

`ActivityUnitNames` keeps two maps. One is keyed by `MiningLocation` alone, for mining activities. The other is keyed by a `Tuple` of location and `ActivityType`, for non-mining ones. `GetActivityUnits` picks between them using `activityType.IsMining` and falls back to `String.Empty`. Every use of `ActivityType` in the class is unqualified and resolves through `using MineSched.Results.Types.ActivityTypes`. That works only while no other `ActivityType` is visible. The sibling activity classes now need `MineSched.GanttChartConverter.Schedule` in scope, and that probably introduces a second type with the same name. The compiler then can't tell which one the field, indexer, setters and `Contains` mean.

I could fully qualify every occurrence, but that makes the generic dictionary and tuple declarations long and noisy. I could rename the converter-side type, but that spreads the change well beyond this area. The base activity class already declares `using ResultsActivityType = MineSched.Results.Types.ActivityTypes.ActivityType`. I'll reuse that same alias here and in `LocationActivity`, `SubLocationActivity` and `SubLocationActivityWithOutBlockSubset`, so the files read consistently. `ActivityUnitNames` is in the same namespace as classes that import Schedule, so it gets the alias too, even though it doesn't import Schedule itself. The base class also needs a `ResultsMaterialClass` alias for `GetDefaultMaterialClassesByResourceCapacity` and its empty-array return.

While I'm here, the precedence code uses `ActivityPrecedenceType.LocationActivity` in one place and `ActivityPrecedenceType.SubLocation` in another. Both map to plain location activities, and the results enum probably exposes these as `Location` now, so both comparisons should use that. This needs care: the switch case decides when a `LocationActivity` is created for a predecessor, so a wrong member would silently drop or misclassify dependencies. I'll check the enum's current members before settling on it.

The alias is only a name, so the tuple keys, the mining/non-mining split and the empty-string fallback keep their behavior. Tests should pin exactly that. A mining activity resolves units by location alone, whatever type is passed. A non-mining activity resolves by location and type. An unknown pair returns `String.Empty`. `Contains` agrees with each of these cases. A separate test should check that location-typed precedences still yield `LocationActivity` predecessors and dependents.